When resuming playback from a play record, the player picks the definition from the saved resolution without checking whether that stream exists now. If the saved choice is unavailable, for example 720P with no 720P URL, or 1080P with no 1080P URL, playback gets an empty source. It should fall back to an available definition.

In the branch where mPlayRecord is not null, the code compares mPlayRecord.getPlayResolution() with PlayerContants.NORMAL_VOD_720_URL. On a match it sets mDefintionType to 720 and takes mCurrentSourceUrl from mRealPlayUrlInfo.getCurrent720P(). Otherwise it probably goes the 1080P way. Neither path checks whether mRealPlayUrlInfo really has that stream, so an old record can point at a definition the current video no longer offers.

I am widening the 720 condition. The 720 branch now runs when the record says 720 and getCurrent720P() is not null, or whenever getCurrent1080P() is null. So a missing 1080P falls back to 720P. One edge case stays open: the record says 720, 720P is null and 1080P exists. The condition then sends playback to the other branch, which should give 1080P, but I still need to confirm what that branch does. If both are null, the 720 branch is still chosen and the URL is null. A test should cover each combination of record resolution and URL availability and assert the chosen mDefintionType and mCurrentSourceUrl.